A few spots in the live-events class are harder to read than they should be. The no-op default for the update callback is wrapped in a redundant delegate constructor. The completable check compares a bool against a temporary true. The collectible-adding method takes a parameter with a meaningless one-letter name. The cleanup should leave behaviour exactly as it is.

This is readability work only. OnLiveEventUpdated defaults to a no-op, but it is written as an explicit new Action<bool> around a lambda. A lambda can be assigned straight to an Action<bool> field, so the wrapper adds noise. IsCompletable puts true into a local and then compares endOnComplete against it. For a bool, that comparison is just endOnComplete itself, so the method can return the field directly. AddSeasonalCollectible takes an int named p, which tells a reader nothing. Renaming it to collected makes the accumulation line readable. The remark about the clamp inside the method spells out "p = 3", so it needs rewording to match the new name; otherwise it points at a name that no longer exists.

I'm not reaching for larger refactors, such as turning the callback into an event or moving the clamping logic. Those would change behaviour or the API, and this pass is meant to be neutral. The parameter rename is internal and the method is called positionally, so I expect no call sites need updating, though they still need a quick check. Any test should confirm that nothing has changed. IsCompletable must still follow endOnComplete for both values. Invoking OnLiveEventUpdated before anything subscribes must still do nothing. Adding 3 collectibles with 18 held and a quest of 20 must still show 21 in the UI, save 20 and award the prize once.